When I pick points on a panel's faces, the reference part gets reassigned to whichever part owns the face I picked last. Stored points are expressed in the first part's frame. So picking a point on a different part of the same panel shifts the displayed points and the polyline to the wrong world positions. The reference part should stay the one from the first point.

Right now the pick handler casts the face's parent Shell, walks to Body.Parent as a Part, and writes that straight into _referencePart before checking that partsCollection contains it. The global matrix of _referencePart converts stored points to world positions and places the polyline. Because of that, every pick on a second part of the panel silently changes the frame for all points already recorded. There is a second effect: a pick outside the panel returns early, but _referencePart has already been overwritten by then.

I'll resolve the picked part into a local variable, do the membership check against that, and assign _referencePart only while _points is still empty. I'm keeping this rather than converting each point into a common frame on every pick, because the stored data already assumes one frame. The UI pick handler in the other file needs the same treatment, keyed on points.Count. A test should pick on part A, then on part B of the same panel, and assert the reference is still A and the earlier world positions are unchanged. It should also check that a pick outside the panel leaves the reference unchanged. What happens to the reference after the points list is cleared still needs a look.